Each save attaches another cancel handler to the progress window's cancel button, and nothing ever detaches it. If the window is reused across saves, later saves carry the handlers from earlier ones. One click on cancel then runs every stale handler and keeps old workers alive. Each save should respond only to its own cancel click.

Right now the save routine subscribes an anonymous lambda to ProgressWindow.PART_Button.Click. The lambda disables the button, shows "キャンセル中です。" and calls worker.CancelAsync(). Because it is anonymous, nothing can unsubscribe it. If ProgressWindow outlives a single save, which is probably the case, every earlier save's lambda stays attached. Each one captures its own BackgroundWorker, so those workers are never released. A cancel click during a later save also runs the old lambdas against workers that have already finished.

I'll keep the handler in a local RoutedEventHandler, subscribe it just before RunWorkerAsync, and unsubscribe it first thing in RunWorkerCompleted, so it is gone before the completion logic runs. The local has to be declared, as null, before the completion lambda so that lambda can capture it. It is assigned later, but always before the worker starts, so it is never null when the completion handler reads it. Completion runs whether the save was cancelled or finished normally, so both paths detach the handler. A test should run two saves in a row on the same window, then cancel the second. It should check that only the second worker gets the cancel request and that the button ends up with no leftover handlers.